Converting old legal hold item metadata to the 9.0 format loses the comment author when the assigned user has no tags. The item's user comment ends up with an empty user name and GUID, even though the assigned user is present in the old XML. The comment author should be the assigned user whether or not tags exist, so converted comments stay attributed to the reviewer.

In the conversion, ConvertLegalHoldMetaDataXMLTo900XML only enters the assigned-user block when both AssignedUser and AssignedUser.Tags are non-null. It sets userComment.userInfo from AssignedUserGUID and AssignedUserName inside the per-tag loop. So an item with an assigned user but no tags skips the whole block. The comment author stays empty, and assignID, docState.stateID and stateValue are never copied either. The author is also rewritten once per tag, which is harmless but shows the assignment is in the wrong place. My fix is to guard the block on AssignedUser alone and move the null check on Tags into the loop condition. I also move the author assignment out of the loop so it happens once for any assigned user. An item with no assigned user still leaves the author empty.

I'd rather not add a separate Tags-null branch, because the state and assign fields should be copied in both cases. The test should convert an item whose AssignedUser has no Tags element and a UserComments entry. It should check that the comment's userName is "rev" and userGuid is "U2", and that stateID "5" comes through on the assigned user.